The diagram alignment routine is hard to follow because its local names mislead. A one-letter variable holds the newly computed scale. The rectangle read back from ViewportBounds after scrolling, which is the new viewport, is called "old". The rectangle built from the previous position is called "new". A lookup result in the element-at-point code goes through a pointless second variable. I want these names to say what the values are, so the event arguments can be checked at a glance. The behaviour must not change: the viewport-changed event has to receive exactly the same values as today.

When the alignment routine runs, it picks an AutoScale mode and computes a scale into `w`, or keeps the current Scale. From the old `_Position` and the canvas size divided by that scale, it builds a rectangle. Then it assigns Scale, clears `_IsAligning` and updates the scrollbars. After that it reads ViewportBounds into `oldViewb` and puts the built rectangle in `newViewb`. If the two differ, it calls `OnViewportBoundsChanged(newViewb, oldViewb, oldScale, false)`. The call is correct: ViewportBounds is read after the scroll update, so it is the current viewport. The built rectangle, made from the pre-alignment position, lands in the first argument, which is probably the old-bounds parameter of `OnViewportBoundsChanged`. I still need to check that signature. The names are simply the wrong way round, so anyone reading the call would think the arguments are swapped.

The fix is to rename, not to reorder. Swapping the arguments would change what handlers receive, and I want no behaviour change. So the ViewportBounds value becomes `newViewb`, the built rectangle becomes `oldViewb`, and the call becomes `OnViewportBoundsChanged(oldViewb, newViewb, ...)`, which is the same values in the same positions. The inequality test is symmetric, so writing it as `newViewb.EqualsApprox(oldViewb)` is probably equivalent, though I should check `EqualsApprox`. The "old" rectangle is the old position combined with the new-scale size, not a literal snapshot of the previous viewport. I keep that construction as it is and only name it.

In the same pass I rename `w` to `newScale`. I also drop the `go` / `Part part = go` indirection in the point lookup, since `FindElementAtNoTemp` with `x => x.Part` already gives a Part. Related cleanups elsewhere remove redundant casts, such as the `(bool)` casts on `showGrid` and the `(string)` cast on the `DrawData` result. Those casts appear to do nothing, but I should confirm each declared type so that no nullable conversion is silently dropped.

A test should pin down the event arguments. After an alignment that changes the scale, the first bounds passed must be the pre-alignment position with the canvas size divided by the new scale. The second must equal ViewportBounds. No event should fire when these are approximately equal.